Some descriptor code still uses the old "Ixnenex" pool manager and namespace imports. One example is the storage info panel, which builds a row per stored item. All pooled object creation should go through the current "Coldwild" naming, so the project builds and stays consistent after the rename.

StorageInfoDisplay walks the inventory. For every non-null StoredItem it pulls a description row from IxnenexPoolManager.Create, sets the icon and the translated amount, and parents the row to itself. It also imports Assets._DeliveryScripts, probably only to reach that pool manager. The pooling is being renamed to ColdwildPoolManager throughout. The storage, quarry, tea, forge, market, fog-of-war and other call sites are moving the same way, and several of them are dropping the Assets._DeliveryScripts and IJ usings. Left alone, this file would either reference a class that no longer exists or keep an odd one-off dependency.

I'm doing a plain rename of the Create call and dropping the now-unneeded using. I'm not adding a shim or alias, because that would keep the old name alive. The call signature stays the same (prefab, Vector3.zero, Quaternion.identity), so behaviour shouldn't change. I still need to check that ColdwildPoolManager resolves without that namespace import. I should also search for any remaining Ixnenex references, including translation keys like the tea isle one. A quick test would be opening a storage descriptor and confirming one pooled row appears per stored item.